At the end of the ending flow in EndingLogicManager, the locals holding the analysis table and its PLAY_END entry are named tempAnalyzeTable and temp. These names say nothing about what the values are. Rename them to describe their contents, and leave behavior unchanged so the PLAY_END report still fires exactly as before.

Right now the method clears IsDateLikeCheck and sets IsHasEnding to true. It then builds a new AnalyzeTable and looks up "PLAY_END". If that lookup is non-null, it passes the entry's ItemName to BecomeOfferwallAds.Instance.SendFirstTimeExperience. The logic is fine. The trouble is that tempAnalyzeTable and temp hide what they hold, and the same vague temp-style naming shows up in the other scene and popup classes I'm tidying together with this one. I'll name them analyzeTable and analyzeData to describe what they hold.

This is a rename only. The null check, the "PLAY_END" key and the call into SendFirstTimeExperience stay exactly as they are. Both locals are scoped to this block, so nothing outside it needs updating, though I should check the new names don't shadow a field or another local in the method. No new test is needed. Any existing check that PLAY_END is reported once when present, and skipped when the entry is missing, should still pass unchanged.